Test fixtures now share one open database connection across helper calls. The fixture that sets session_replication_role to replica to force in an otherwise-rejected address row leaves that setting on. Later statements and tests then silently skip trigger and foreign-key checks, so a test can pass when it should fail. Each setup should leave the session as it found it.

This test seeds property.address with a row whose 'pkwy' suffix has no matching street suffix or street-name row. To get it past the constraint checks, it switches session_replication_role to replica first. That used to be harmless because Exec opened a fresh NpgsqlConnection for every call and disposed it afterward. The shared helpers now keep a single static _connection, opened once in Command, so a session-level setting outlives the statement. Everything that follows on that connection, including cleanup deletes, other tests' inserts and queries through Table, would run with triggers and FK checks disabled.

The simplest fix is to end the same batch with a RESET of session_replication_role. It stays in this one fixture string and needs no transaction handling. Using SET LOCAL would need an explicit transaction around the batch. Any other test that sets session-level state should probably get the same check. A good test is that a later FK-violating insert in another test still fails.